The workstation certificate handlers no longer agree with the shared sync contract they are built against. The delete handler names stores WindowsLocalMachine/WindowsCurrentUser and reports a status of Success. Other handlers use LocalMachine/CurrentUser or a separate plural store-flags type. The contract's store names are Machine, User and File, and a successful removal is reported as Deleted. The handlers should use those names so the build succeeds and results reach the server with the meaning it expects. Which store is touched, and when, must not change.

The delete handler branches on `command.Store`, an int, by casting enum members to int. In the service process, the local-machine value deletes directly from the machine store. The current-user value is forwarded to the user agent, which blocks for a configured number of minutes, and a null reply counts as a timeout. In the user process, only the current-user value is handled: `UserName` is set and deletion runs against the current-user store. `DeleteCertificatesFromStore` maps the enum to a `StoreLocation`, opens only the "My" store, and removes every match for a thumbprint. It reports `DeleteCertificateObjectStatus.Success` per requested object. The file branch reports the same status after `File.Delete`.

The problem is naming drift against the contract, not behaviour. This handler spells the members `WindowsLocalMachine` and `WindowsCurrentUser`. The read handler uses `LocalMachine` and `CurrentUser`. The enumeration handler tests `cmd.Stores` against a plural `CertificateObjectStores` type. The contract now settles on `CertificateObjectStore.Machine`, `User` and `File`, and on `DeleteCertificateObjectStatus.Deleted` for a successful removal. So I rename every reference here, and matching edits go into the read and enumeration handlers so all three compile against the same type.

I could add local aliases or a mapping layer that keeps the old names. That would leave two vocabularies for the same wire values and hide any later drift. A straight rename keeps the handlers readable next to the contract. It also means the comparisons against `command.Store` stay direct casts with no translation step that could go wrong.

The risk is that the rename is only safe if the integer values behind the new names match what the server sends. `command.Store` arrives as an int and `Store = (int)certificateObjectStore` goes back out in the read results. I need to confirm in the contract that `Machine` and `User` carry the values the old members had. The enumeration handler also uses bitwise tests like `(cmd.Stores & (int)CertificateObjectStore.User)`, so the singular enum probably has to hold flag-style values now that the plural type is gone. That needs a look before I rely on it.

For the status rename, the question is whether `Deleted` means to the server what `Success` did. The "not found" and error paths in the else branches and catch blocks keep whatever statuses they already use. In `DeleteCertificatesFromStore`, the ternaries still pick `StoreLocation.LocalMachine` only for `Machine` and fill `userName` only for `User`. An empty or null request still returns an empty list without opening the store, and a store value the current process does not handle still yields no results.

Tests should pin these points:
- With `IsServiceHandler` true and `Store` equal to `(int)CertificateObjectStore.Machine`, deletion targets the local-machine My store, and each removed object comes back as `Deleted` with a null `UserName`.
- In the user process with `User`, `commandResult.UserName` and each result's `UserName` equal `Environment.UserName`.
- The file path reports `Deleted` with `File` set.
- A store value the process does not handle produces no results.
- The integer values of `Machine`, `User` and `File` are fixed, so a future rename cannot silently shift them.